The code that writes the diagram list to XML keeps a loop counter that is set up and incremented but never read. It adds clutter. It should be removed, and the XML written for each record must stay exactly the same.

The save routine builds the XML text by hand. It opens root, then for each entry in dds it appends a diagramList element with escaped fields such as fileName and memo, then closes root. Before the loop it sets lo to 1 and bumps it on every pass, but nothing ever reads lo. Nothing is numbered or indexed from it. It is a dead leftover, and it probably triggers an unused-value warning. Removing the declaration and the increment changes no output, so the XML for any set of diagrams, including an empty set, stays byte-for-byte the same.

This fits a wider tidy-up of the same kind: dropping redundant casts, and swapping a manual enumerator for foreach. I'm not restructuring the string building itself. A useful test saves a few diagrams and checks that the output file is identical before and after the cleanup.